The constant names behind the Bybit spot open-orders query and its log text are misleading. The "&limit=50" fragment is called a category suffix, though it sets the page size. The "default" text logged when openOnly is not sent lives under a class named after normal categories. Readers of the query-building and logging code are led astray. Rename both so each name says what the value does, without changing behaviour.

Right now BuildQueryString in BybitSpotOpenOrdersLoader adds QueryConstants.CategorySuffix straight after the category. That constant holds "&limit=50", and its own summary says it asks for the largest page the endpoint gives. So the name ties it to the category when it really sets the page size. The warning and debug logs in the same loader fall back to NormalCategoryConstants.UseDefault when orderFilter is null. That value is the text "default", and its summary says it is what gets logged for a query sent without openOnly. Neither class name matches that purpose. I'm renaming the first to PageLimitSuffix and the second class to OpenOnlyLogText. I'm not inlining the literals, because the constants are probably shared and the doc comments are still worth keeping.

This is a pure rename, so the values, the emitted query string, and the logged text all stay exactly the same. Beyond this loader, any other references to the old names still need a look, since those would break compilation. A test should pin down that BuildQueryString for the spot category still produces "category=spot&limit=50", followed by the openOnly parameter when a filter is given. It should also check that a null filter logs "default".